The summary comment on this part of VaultApplication calls the other partial files "pieces" and says they "use but none declares" these members. A trailing comment also talks about namespaces held for other pieces. Both read like notes on how the files were put together, not documentation. The comments should state plainly what this part holds.

The XML summary on this partial class begins "Members the other pieces use but none declares". It then names ModuleFactories and ModuleConfigUpdates as "pieces". The file also ends with a stray comment after the namespace, about namespaces that the ModuleValidation and StateChangeTasks pieces import but that hold no type. That comment documents nothing in this file, and the "pieces" wording tells a reader why the file exists instead of what it contains. I will keep the summary's useful content: the key fields, the logger, the refresh command, the static module backing fields, and the Initialize/Update/Validate methods of AutoStateTransition and AutoNumberingProperties. I will say "module factories and configuration updates" in plain words. The trailing comment goes entirely.

I am not adding a cref to the other partial files, because a plain description reads more cleanly. Whatever sits just above the trailing comment is left alone. I will check that the comment does not sit right before a namespace declaration it was describing.

Only comments change, so behaviour stays the same. No test is needed beyond confirming the project still builds and XML doc generation gives no warnings.